The scan progress screen shows the raw resource key "IDS_PROGRESS_TIMER" instead of the localized timer text with the scan type and apps label filled in. Also, a failed check in the success-evaluation logic doesn't stop evaluation, so later steps can still run and affect the result.

The list of progress strings builds its timer entry with string.Format("IDS_PROGRESS_TIMER", GetScanTypeStr(), ...). That format string is the key itself, not text from cResourceManager. Since it has no placeholders, the scan type and the IDS_MNU_APPS label are ignored, and users see the bare key. The fix is to pass cResourceManager.LoadString("IDS_PROGRESS_TIMER") as the format, as the other entries already do. The translated resource probably holds {0} and {1}, which still needs a check in each language file so Format does not throw.

Further down, two nested else branches set bSuccess = false and fall through. The code that follows probably keeps running, and may reassign bSuccess or do more work after a failure already decided the outcome. Returning false right away makes these failures final. I would test that the timer text contains the scan type, and that each failing branch returns false without running later steps.